The worksheet import modal declares a local flag, new_worksheet, and sets it when no existing worksheet matches the number, but nothing later reads it. This dead state clutters the lookup-or-create logic and suggests a branch that does not exist. The flag should go, with behaviour unchanged.

The current code looks up a Worksheet by WorkSheetNumber, including OrderedProducts and WorksheetProducts. If none matches, it builds a new one with status Waiting and empty lists. Alongside this it sets new_worksheet to true in the create path. As far as I can tell nothing reads new_worksheet afterwards, so it is a leftover. I'll confirm with a search over the rest of the method before deleting it. If some later branch does read it, I'd have to keep the flag or derive the same fact another way.

I'm making the same kind of cleanup elsewhere. Unused row counters go from the grid loops, and a pass-through wrapper around Revalidate collapses into RevalidateElements. Removing only the flag is the minimal fix. The creation of the worksheet and its initial lists stays exactly as it is, so a test only needs to show that importing an unknown number still creates a Waiting worksheet with empty product lists, and that an existing one is reused.